The tier-system service and the hardware-info helper it calls still carry the old TORROFEN prefix, while the project is moving its classes to the BDH prefix. The service and its callers should use the new naming consistently, so the codebase reads uniformly, with no change in behaviour.

Right now the class is named TORROFENTierSystemService. In its device-memory switch, the unknown iPod Touch, iPad and iPhone cases call TORROFENHardwareInfo.GetCurrentDeviceMemory(). Other classes such as the more-apps helper and the video mode are moving to a BDH prefix too. If this service keeps the old prefix, the naming is mixed. I am doing a straight rename of the class to BDHTierSystemService and pointing the memory lookup at BDHHardwareInfo. Nothing in the switch logic or the feature tables changes. Keeping an alias or wrapper under the old name would only prolong the inconsistency, so a clean rename is better.

Every reference to the nested types has to move with it, including eFeatureID and eFeatureStatus in the character tray, store box, canvas, interface, cooking and plant-status code. The ApplicationServices property TORROFENTierSystem keeps its name. Since this is a MonoBehaviour, scenes or prefabs that attach it probably need a look. In Unity, renaming the file alongside the class normally keeps the script's meta GUID intact. The hardware-info class also has to exist under its new name. A test should confirm the project compiles and that GetFeatureStatus still returns the same tiers on known devices.